The cash display turns red once the player can afford an upgrade, but it never goes back. After buying something or otherwise dropping below every upgrade price, the text stays red. It should show white whenever no upgrade is affordable, so the color reliably signals what the player can buy.

Each frame, Update compares aMAIN.money against friction_price, stability_price and power_price. If any is covered, it takes the branch meant to make the text red. Otherwise it only rewrites the "Cash: {0} " text and scales fontSize to 47 at a 1920-pixel width. That fallback branch never touches guiText.material.color, so whatever color was set last persists. Once the text has been red, it stays red after money falls below all three prices.

I could reset the color at the top of Update before the check. Setting white explicitly in the non-affordable branch keeps the two states symmetric and readable, so I'll do that and reword the comment to say "else white". The comparisons are >=, so money exactly equal to a price still counts as affordable and stays red. A test should cover three things: white with low cash, red at exactly a price, and a return to white after spending drops cash below every price. I should also check whether guiText.material is shared with other GUIText objects, since changing its color could affect them.